The model code is cluttered with casts that do nothing: a byte cast to uint or ushort before it is added, a uint cast to uint, and a literal 1 cast to byte. They make the byte-handling code harder to read and probably set off redundant-cast warnings in the IDE or analyzer. I want them gone, with no change at all to how sizes and path parameters are read or written.

The little-endian readers build their result by looping from the highest byte index down, multiplying by 256 and then adding `src[startIdx + i]`. The 32-bit version casts that byte to uint and the 16-bit version casts it to ushort. Neither cast is needed. A byte widens implicitly to both types, and the compound `+=` on a ushort still compiles because the byte operand converts to ushort. In the chunk header code, `chDSize` is already declared uint, so passing `(uint)chDSize` to `setUINT` repeats its own type. In the default path setup, the PLAY_INTRO and PLAY_EXTRO values are written as `(byte)1`. The constant 1 converts implicitly to byte, assuming `setPathParam` takes a byte as its last parameter, as the `(byte)dest` argument next to it suggests. The cast on `dest` has to stay, because `dest` is an int variable and not a constant.

I am removing only casts that are truly redundant and leaving the arithmetic alone, so the values and overflow behaviour stay exactly as they are. Other files probably get the same cleanup. A test should pin the byte order: reading 10 27 00 00 as a uint must give 10000. It should also check a 16-bit round trip, that the header size field written from `getSize() - 8` stays the same, and that new path parameters still default intro and extro to 1.